After resource nodes are set up or refreshed, their sprite billboard objects show up in the hierarchy as "Resource Sprite Picker" and lose their own names. The billboards should keep the names they were given, so the hierarchy stays readable and anything that finds them by name keeps working.

In both the setup path and the refresh path, the code adds a BoxCollider for sprite picking and then assigns `picker.name = "Resource Sprite Picker"`. In Unity, a component's `name` is the name of its GameObject. In the setup path the collider is added to `billboardGo`, so this renames the billboard object itself rather than labelling a separate picker. In the refresh path the collider probably also sits on the billboard object, so the same thing happens there. Any name given earlier is overwritten, and anything that probably relies on that name to locate the billboard would break.

I could move the picker onto its own child GameObject and name that, but then the code that sizes it against the billboard's scale (`inverseScale`, `lossyScale`) would need rework. Dropping the two assignments is the smaller fix. The collider's size and center calculations stay as they are. A test should attach a node of each type and then refresh it. It should check that the billboard's GameObject name is unchanged and that the BoxCollider still has the expected size and center.